The inserts-and-exceptions model still uses placeholder local names such as text, text2, text3, num and num2 in three places. These are the routine that builds the exception setting summary, the page-range string parser and the media summary builder. A reader has to trace every assignment to learn whether a variable holds duplex text, colour-mode text, image-shift text, a dash position or a paper type or colour id. I want these locals to have names that say what they hold, so the logic is easier to review and maintain. Behaviour and output must not change at all.

Three methods in this model need work. The summary builder sets three nullable strings named text, text2 and text3. The first gets the duplex label unless ExceptionsBothSidedPrint parses to 200. The second gets the full-colour or grayscale label unless ExceptionsColorMode parses to 20. The third gets the image-shift enabled label unless ExceptionsImageShift parses to 200. After the tray name, each non-null string is appended with a ";" separator, and the duplex one is appended only when ExceptionsPageRangeMode is 3. The page-range parser stores str.IndexOf("-") in num and branches on it being below 0, equal to 0, greater than 0, or equal to the last index. The media summary parses MediaPaperType and MediaPaperColor into num and num2 and then casts them to the media type and colour enums.

Nothing here is wrong in behaviour. The problem is only that the names carry no meaning. The comments already beside the code describe the duplex text, the colour-mode text, the image-shift text and the position of the first dash. That shows the real roles are known, and the names just never followed them. I'll use duplexText, colorModeText, imageShiftText, dashIndex, paperTypeId and paperColorId. These match what the comments say, so the code and its comments use the same words.

I keep this a pure rename and do not restructure anything. The surrounding comments point at odd behaviour, for example a non-3 mode where a string containing "-" can still overwrite Min and Max, or "9-3" coming back with Min above Max. Fixing those would change results, and callers may depend on them, so that is out of scope for this change. I also keep the repeated int.Parse calls on ExceptionsColorMode and ExceptionsPageRangeMode as they are, along with the early parsing of paper type and colour that throws FormatException on bad input. Folding them together would move the point where exceptions are raised.

There is one thing to watch. One comment in the page-range parser names the variable directly, saying that because num is still tested below, a dash can overwrite Min and Max. That comment has to say dashIndex afterwards or it becomes misleading. I'll also check that every use of num inside that method is renamed, including the Substring calls with dashIndex + 1 and (0, dashIndex). A missed one would still compile only if another num were in scope, and none is in that method. paperTypeId is used once in an enum cast and paperColorId twice in the enum casts in the media summary, so that rename is small. The related renames going on elsewhere in the codebase, such as trayCount, valueType and marginX, follow the same pattern and are separate.

The edge cases are those the existing code already handles, and they must stay the same. A value of "-12" must still become "1-12". "5-" must still give Max from SystemConfiguration.Current.DocumentPageRange and keep Value as "5-". A string with no dash in mode 3 must still go through the single-page path. A summary with every option at its "off" value must still be just the tray name.

For tests, I'd pin down the summary string for each combination: duplex present in mode 3 and absent in other modes, colour mode 1 against another non-20 value, and image shift not 200. For the parser I'd check the four dash positions plus the non-3 mode with and without a dash. For the media summary I'd check the custom paper type 9 and custom colour 18 branches. If these match the current outputs, the rename has been done cleanly.